The result of article extraction carries a free-text error message, including raw exception text, that nothing appears to rely on. Failures are already logged, so this message only adds surface. The result should report success, title and text, with no error text.

Today `ExtractArticle` returns an `ExtractedArticle` whose optional `ErrorMessage` holds either a fixed "No readable article found on the page." note or `ex.Message` from the catch block. The exception is already written through `FileLogger.LogError` with the URL. So the message repeats what the log holds, and it could surface internal exception text to whoever shows the result. Callers can probably branch on `IsSuccess` alone. I drop the parameter from the positional record instead of just leaving it null. That keeps the type honest and stops anyone from filling it again.

Because it is a positional record, any caller that passes a fourth argument or reads `.ErrorMessage` stops compiling. I still need to check that no caller uses it. The behaviour stays the same otherwise. A page that is not readable still returns false with its title kept and empty text. An exception still returns false with empty strings and is logged. Cancellation still propagates because of the `when (!ct.IsCancellationRequested)` filter. Tests should pin down those three paths.